The parser and envelope code is cluttered with casts that add nothing. Examples are `(JgK)this`, `(JtC)null`, `(Jth)this.schema`, `(JxN)null` and `(int)0` on values that already have the needed type. They make the schema-lookup and header-building paths harder to read and review. The casts should go across these files, with every call still binding to the same overload and no change in behaviour.

Right now this class hands itself to `elementLexer.a` as `(JgK)this`, builds cursors with `new JtC((JtC)null, (Jth)schema, 0)`, and clears the lookup segment with `lookupSegment.E((JxN)null)`. Sibling files follow the same pattern with `(BNq)null`, `(BKC)null`, `(JgK)null` and integer literals wrapped in `(int)`. None of these casts changes the value. An upcast of `this`, a typed null and an int literal cast to int are all no-ops at runtime, so they only add noise around the schema-matching logic. The comments there are already hard enough to follow.

The risk is overload resolution, not runtime behaviour. A bare `null` argument is ambiguous if a method has two overloads of the same arity that take unrelated reference types. An uncast `this` could bind to a more specific overload if one exists for the derived type. Before dropping each cast I need to check the candidates for `a`, `E`, `j`, the `JtC` and `BNq` constructors, and `k`, `S`, `lQ` and `UO`. The compiler catches ambiguity, but a silent rebinding to a different overload would not show up as an error. Casts that select between real overloads stay. A test should confirm that envelope headers and segment schema resolution give the same results as before.